The checkable icon used in the data grid keeps showing its previous icon when its state becomes indeterminate. The icon should refresh on entering the indeterminate state, just as it already does for checked, unchecked, selected and mouse leave, so tri-state cells render correctly.

The constructor of CheckAbleIcon subscribes UpdateIcon through WeakEventManager to MouseLeave, Checked, Unchecked and Selected, and sets the icon once from the default IconResource. Nothing listens for the Indeterminate event. A tri-state toggle that moves to the indeterminate state therefore never calls UpdateIcon, and the icon stays as it was for the last checked or unchecked state until some other event, such as mouse leave, happens to refresh it.

The simplest fix follows the existing pattern: one more weak subscription of UpdateIcon to Indeterminate, typed with CheckAbleIcon like the Checked and Unchecked ones. Weak subscriptions avoid holding the control alive from itself, and matching them keeps the code consistent. I still need to check that UpdateIcon actually chooses an icon for a null IsChecked; otherwise it also needs a branch for that case. A test should toggle IsChecked to null and check that Icon changes to the indeterminate icon without any mouse interaction.